When I ask for performance over a window and pass my own commission, the net profit uses it. But the "equity at beginning of run" reported for a window that has no trades still uses the global report commission setting. Both figures should use the commission I pass, so that they agree. This should hold for the bar-range, date-range and intermediate-range variants of GetPerofmance.

In the early-return paths of the performance calculation there are three blocks. One handles the date window, one the bar window, and one the intermediate start/end dates. Each builds a mostly empty PerformanceMetrics and fills EquityAtBeginningOfRun by calling TradeHelper.GetTradesNetProfit on the trades before the window. Those calls pass Trade.RoundtripCommissionAndSlippagReports, a global setting, and ignore the commission the caller gave. The normal path honours that argument: the existing test expects a NetProfit of 110 when 10 is passed. So a window with no trades reports a starting equity that does not match the profit the same trades earn elsewhere. The fix is to pass the local commission in all three places. I won't change the global, because other callers probably rely on it. When no commission is given, GetTradesNetProfit probably falls back to the file's own costs. I still need to check that, so the meaning of null stays consistent.

The tests should ask for the window 13–20 with commission 10 through the bar overload, the date overload and the intermediate overload. Each should expect 110 as EquityAtBeginningOfRun, the same figure as the net profit over bars 1–12.